When more than one ResourceManager is created, the shared static skin counter keeps counting from the last value. A later manager's base skin then gets a key other than 0 in its skin cache. Each manager's base skin should always get key 0, so lookups behave the same for every instance.

skinEngineIndex is a private static int handed out by GetNextArrayIndex. The constructor creates a fresh m_skinEngineCache, takes the next index and stores the base SkinEngine under that key. Because the counter is static, it survives between instances. The first manager's base skin lands at 0, but a second manager starts wherever the first one stopped. The existing doc comment even says so. Any code that expects the base skin at key 0 in a new cache will miss it.

The simplest fix is to reset the counter to 0 right after the cache is recreated and before the first GetNextArrayIndex call. A per-instance field would be cleaner, but GetNextArrayIndex is static and may be called from elsewhere, so I'm keeping the static field and resetting it instead.

There is a catch. If an earlier manager is still alive and hands out more indices, they restart after the reset and may collide with its own cache keys. I should probably check how long managers live and whether they run concurrently. The doc comment needs updating to match the new behaviour.

A test should build two managers in a row and confirm that each cache holds its base skin under key 0.